The client UI test for datastore details currently goes past the Manage paths dialog for storage2: it opens the failover-policy dialog, switches the policy to MRU and waits for the host's LUN policy to become "mru". The test should only check that the Manage paths dialog lists the LUN's two paths, leaving the host's path policy as it was.

Today the storage2 part of the test selects the first extent in mListExtents and opens FormMultipathing. From there it opens FormChangeFailoverPolicy, checks mMruRadioButton, confirms, and then polls storageSystem-6 until the policy of LUN vmhba1:0:0 reads "mru". That step writes to the host and depends on the backend carrying out the policy change. It also leaves the LUN's policy changed after the test. What I actually want covered here is that the Manage paths dialog opens on a LUN with two paths and shows them.

So I'm dropping the policy dialog and its server-side check. In their place I'll wait with ClientHarness.WaitFor until mListPaths in the paths form holds exactly 2 items. I use a wait rather than a single assert because the list is probably filled in asynchronously. I also update the comment to say Manage paths lists the paths. The rest stays as is: the storage2 details dialog, the extent selection, and the Ok calls that close paths and details. Changing the policy probably deserves its own test, if one is still wanted.